The dialogs show their status text in a plain label squeezed above the OK and Abbrechen buttons, inside the button area. It does not look like a Windows status line, and long messages are cut off next to the buttons. The status text should instead sit in a proper status bar along the bottom edge, with the buttons directly below the content. Dialog sizes already set in the designers must still fit. Separately, windows that are not these dialogs should also be able to pick up changes to their bound values while open, the way dialogs already do.

Today `FormDialog` builds a bottom-docked `_panelButtons` 62 pixels high. Inside it sit a `Label` named `_labelStatus`, docked to the top with a height of 24 and `AutoEllipsis`, and the OK and cancel buttons. A `Layout` handler pins the buttons to the panel's lower right corner, with cancel at `ClientSize.Height - 32`. So the status text is just a strip of the button panel, and the buttons hang below it. That is why it never reads as a status bar.

I want a real `StatusStrip` at the very bottom of the form holding a `ToolStripStatusLabel`. The buttons panel then only needs room for the buttons. The designers have sized every derived dialog around the current 62 pixels below the content, and I don't want to touch all of them. So I split that budget: 40 for the buttons panel and the roughly 22 a status strip takes. The buttons keep the same offset from the panel's bottom edge, and the `Layout` handler can stay as it is. I'll write the 40 and 22 into the class summary so the next person sizing a dialog knows where the space goes.

I give the label `Spring = true` and left, middle alignment so it fills the strip the way the old label filled its row. I add the strip after `_panelContent` and `_panelButtons`. The last added control is docked first, so it should end up below the buttons panel, with the content filling what is left. `StatusStrip` shows a sizing grip by default. With `FixedDialog` it probably does not appear, but I want to check that by eye on one dialog.

The field type changes from `Label` to `ToolStripStatusLabel`. Setting `Text` still works, but I need to check every use of `_labelStatus` in the class for members a tool strip item lacks. Truncation also changes: `AutoEllipsis` is gone, so I need to see how a sprung status label handles text longer than the dialog is wide.

The second need is `ReadBoundValuesOnChange`. It walks a control tree and, for each binding, subscribes to the source's `PropertyChanged` so the control re-reads its value. It unsubscribes on `FormClosed`, so a longer-lived source such as the settings is not set by the closed dialog and the dialog opened after it in turn without end. Other windows should get the same behaviour without deriving from `FormDialog`. I could pull out a base class, but that would force unrelated forms into this hierarchy. Instead I make the method `internal static` and pass the owning form in. The form is used only for the `FormClosed` unsubscription, and it is passed down unchanged through the recursion. `OnLoad` calls it with `this` twice. The unsubscribe must hang on the form, not on the control being walked, because child controls don't raise `FormClosed`.

Tests should pin down the layout: the status strip sits below the buttons panel, and the buttons panel is 40 high. A dialog with designer sizes should leave the buttons and status bar clear of the content. Setting the status text should show up in the strip. For the static helper, a test should raise `PropertyChanged` on a bound source and check the control updates. After the form closes, raising it again must leave the control alone, including for controls nested several levels deep.